In the piping symbol code, two elliptical-arc profiles store the value they pass to CreateEllipticalArc in a variable called minorRadius. That value is not a radius. It is the minor axis divided by the major radius, a dimensionless ratio, and the nearby comments already say so. Anyone tuning these shapes can be misled into treating it as a length. The wanted outcome is a name that reads as what the value is, with the geometry left exactly as it is today.

In both arc-building blocks, majorRadius is a length: 1.4 * pipeDiam in the first and 0.6 * bigDiam + parValCenLineToBot in the second. The value passed to CreateEllipticalArc is then (0.3 * parWidth) / majorRadius or (0.2 * parWidth) / majorRadius, which is a length over a length. The comments above each line give worked figures of about 0.43 and 0.22. Calling that minorRadius invites someone to "fix" it by dropping the division or scaling it like a distance, and that would distort the arc. The helper clearly expects a ratio in that argument slot.

I'll rename the local to axisRatio in both places and update the two call sites. I won't change the computation or the argument order. I considered computing a true minor radius and dividing at the call site, but that adds an expression without adding clarity, since the comments already explain the ratio. I'll keep the existing comments because they still match the new name. This fits the other renames made alongside it in related files, where names like ballRadius, r1 and insulationThick are being replaced with ones that say what the value actually is.

Both variables are method-local, so nothing outside these blocks refers to them and no other code has to change. Behaviour should be identical. A regression check would build a symbol with parWidth 0.2 and pipeDiam 0.1, confirm the first arc still receives a ratio of about 0.43, and confirm the generated profile geometry is unchanged for both shapes.